The generated HCX model bindings still reference the runtime through the `vmware.vapi.*` and `com.vmware.vapi.*` namespaces. The project now compiles against a runtime exposed under `renbelia.vapi.*`, so any binding that keeps the old prefixes fails to resolve its base interfaces, data values and utility calls. `ApplianceListFleetPeerConfig`, the appliance, migration and L2-extension models all need to point at the `renbelia.vapi` runtime. Their serialization, equality, hashing, string output and conversion behaviour should stay exactly as it is today, so callers see no difference beyond the project building again.

Today `ApplianceListFleetPeerConfig` implements `vmware.vapi.bindings.IStaticStructure` and `vmware.vapi.bindings.IStructure`. It holds a readonly `vmware.vapi.data.StructValue` as its backing structure. `_GetDataValue` writes the eight fields (applianceId, locationId, applianceType, resourceId, cloudType, ipAddress, cert, hostname) into that same value through `vmware.vapi.bindings.BindingsUtil.ToDataValue`. Equality, hashing, ToString, `_HasTypeNameOf` and `_ConvertTo` all delegate to `BindingsUtil`. `CreateEmptyStructValue` builds a new `StructValue` named after `StructDefinitions.applianceListFleetPeerConfig`. Every one of these references is fully qualified, so there are no using directives in this class to fix.

The cause is simple: the runtime types live under `renbelia.vapi` now, and every qualified `vmware.vapi` reference in this class is dangling. The fix is to rewrite each prefix to `renbelia.vapi` while keeping the rest of the path the same: `bindings`, `bindings.type`, `data`. I could instead add a using alias or a global using and strip the qualifiers. I'd rather not. The sibling files keep fully qualified names in their bodies, so an alias would make this class read differently from the rest. It would also risk ambiguity if both namespaces ever exist at once during the transition. A one-for-one prefix replacement keeps the lines comparable to the other models and makes review mechanical.

Semantics must not drift. The field names passed to `SetField` and `GetField` stay exactly as they are, including their case. `_GetDataValue` still mutates and returns the held `__origStructValue` rather than a copy. The private constructor still throws `NullReferenceException` on null. `_GetType` keeps returning the shared lazy definition. I need to confirm that the `renbelia.vapi` runtime offers the same members with the same signatures: `StructValue(string)`, `SetField`, `BindingsUtil.ToDataValue`, `HasTypeNameOf<T>`, `ConvertTo<T>`, `AreEqual`, `ComputeHashCode`, `ConvertToString`, and `StructType.Validate`/`GetField`. That is probably the case, but it still needs a look.

Other files need the same treatment. The L2 extension destination network model has `com.vmware.vapi.std` and `com.vmware.vapi.std.errors` usings that become `renbelia.vapi.std` and `renbelia.vapi.std.errors`. The migration transport model and the appliance fleet file drop usings that are no longer needed, such as `bindings.error`, `bindings.server`, `bindings.stub`, `bindings.structref` and `lib`. They keep `core`, `bindings`, `bindings.type` and `data`, plus the `VapiType` alias retargeted to `renbelia.vapi.bindings.type`. I should confirm nothing in those files relied on the dropped namespaces. The `StructDefinitions` type for the appliance model presumably has to move to `renbelia.vapi.bindings.type.StructType` as well, or `_GetType` will not compile. The same goes for any other model, stub or service file still referencing the old prefixes. A project-wide search for `vmware.vapi` should come back empty afterwards.

One edge worth noting is `ipAddress`, which the class comments describe as a list of address entries converted through their own records. Its conversion goes through `ToDataValue` with the field's declared type. As long as the list element type resolves in the new namespace, behaviour is unchanged, but a stale reference to the element type in the definitions would surface only at runtime conversion, not necessarily at compile time.

For tests, a round trip should pin this down. Build an `ApplianceListFleetPeerConfig`, set every field, and call `_GetDataValue`. Check that each field name appears with the expected value and that the struct name matches the definition. `_Validate` should pass. `_ConvertTo` to the same type should give an object `Equals` to the original with the same hash code. A test that `_GetDataValue` returns the same instance on repeated calls would guard the in-place behaviour. Beyond that, a clean build with no `vmware.vapi` references left is the main check.